The tutorial model class is now referred to as living in the `LorvoTix.Shadow` namespace. Code under `MiroLor.Blitz` still names it by its bare class name, `ModelItem_Tutorial`, and that name may no longer resolve or may be ambiguous.

This code includes:
- the tutorial host that loads and looks up tutorials,
- the show-tutorial signal,
- the tutorial layout mediator,
- the level mediator that triggers the mission 1–4 hints.

Every one of these references should bind clearly to the `LorvoTix.Shadow` tutorial type so the game builds again. Tutorial behaviour in missions must stay exactly as it is now.

The level mediator shows tutorial hints when the human player grabs or attacks particular nodes in missions 1 to 4. `OnAttkBuilding` and `OnGrabBuilding` each fetch a tutorial by name through `Common.Tutorials.GetTutorial`. They check that it is non-null and that `sidCompleted.value` is 0, switch to the tutorial layout, and dispatch `Common.ShowTutorial`. In mission 2 each branch also calls `MaxValue(1)` on the sibling tutorial, so only one of the A/B hints ever appears. All of these locals are declared with the bare name `ModelItem_Tutorial`. From inside `MiroLor.Blitz.Game`, that name now has to reach `LorvoTix.Shadow.ModelItem_Tutorial`, and as written it probably either fails to resolve or clashes with another visible type.

The root cause is not in this file alone. The host's dictionary, its constructor, `FromJSON` and the `GetTutorial` return type all use the same bare name. So do `Signal_ShowTutorial`, which derives from `Signal<ModelItem_Tutorial>`, and the `ShowTutorial` handler in the tutorial layout mediator.

These pieces must agree on one concrete type:
- The level mediator passes whatever `GetTutorial` returns straight into the signal's `Dispatch`.
- The layout mediator's handler has to match the signal's generic argument for the listener to attach.

If any one file ends up bound to a different type than the others, the mismatch surfaces as a compile error in a file that looks unrelated. That is why all four files need the same fix.

The obvious alternative is a plain `using LorvoTix.Shadow;` at the top of each file. I'm avoiding it because it brings that whole namespace into scope next to `MiroLor.Blitz`. Other names from it could then collide with local types, and the ambiguity could simply move somewhere else. That risk still needs a look, but a narrow alias avoids it entirely.

Writing the fully qualified name at every declaration would also work. However, the level mediator alone has nine local declarations, and the long name would clutter hint code that is already repetitive.

So I'll add `using Model_Tutorial = LorvoTix.Shadow.ModelItem_Tutorial;` to each affected file and use `Model_Tutorial` at every declaration. The alias name differs from the class name on purpose, so it cannot itself be confused with a `ModelItem_Tutorial` that might be visible from `MiroLor.Blitz`.

Nothing else in the mediator changes:
- the mission numbers,
- the node IDs (2, 6, 14, 0, 10),
- the tutorial name strings,
- the null and `sidCompleted` checks,
- the `MaxValue(1)` cross-marking.

Because an alias introduces no new type, the dictionary, the signal payload and the handler parameter are all the same runtime type as before. Only the compile-time binding changes.

The risk is missing a spot. Any remaining bare `ModelItem_Tutorial` in another file that touches tutorials would still break or bind wrongly. I should search the project for that name, and for other uses of `Signal_ShowTutorial` or `GetTutorial`, before calling this done.

For verification, the build succeeding is the main check. Beyond that, I'd want a test that loads the tutorial host from its JSON and confirms `GetTutorial` with a known name, such as "Tutorial_M001_GroupAttack", returns a `LorvoTix.Shadow.ModelItem_Tutorial`. An unknown name should still return null. I'd also want a test that dispatches `Signal_ShowTutorial` with that object and confirms the layout mediator's listener receives it and bumps `sidCompleted` to 1.

A gameplay check would cover the rest. In mission 2, grabbing node 0 then node 2 should show only hint A. In mission 4, grabbing node 6 should show the accumulation hint, and attacking node 6 or 14 should show the cannon hint. That would show the hint logic is unchanged.